The Ooyala manager helpers use cryptic or misspelled local names, such as t, st, liay, parrent, asstesList, assignedLabesStr and locker2. These make the label and video-list code hard to read and review. Rename them to descriptive names across the helpers without changing behaviour.

In GetGuidList the channel's "VideoList" field is read into a variable named t. The code strips the braces, splits on '|' and tries Guid.TryParse on each piece, which is named st. Only the pieces that parse get added to the list. The logic is fine, so I am only renaming: t becomes videoList and st becomes segment. That matches the existing comment, which already talks about segments of the multilist. I am not touching parsing or behaviour. An empty field still yields an empty list, and non-GUID segments such as "bad" are still dropped.

The same cleanup applies in the other helpers. There liay, parrent/parrents, asstesList, emb, assignedLabesStr, parentLabelAsservList and the lock object locker2 get clearer names. Each renamed field such as locker2 needs every use updated, which the compiler will enforce. Existing tests should still pass, and a test that "{A}|bad|{B}" yields two GUIDs could be added to guard the behaviour.